In ChangeCaptainskills.ChangeAll, the loop variable for each child is called `transform`. That shadows the component's own `transform` property, so it is hard to tell which object a line refers to, and it invites mistakes. The loop should read clearly and behave exactly as it does now.

ChangeAll walks the children of this.transform through an enumerator. It coerces each item to a Transform and stores it in a local named `transform`. It then looks up "Ship Captain", fetches its Captain component, calls UnityRuntimeServices.Update with the enumerator and the local, and sets every skill to SetAllSkillsToValue. Because the local shares its name with MonoBehaviour's `transform` property, the bare `transform.Find` inside the loop means the child. Only the `this.transform` passed to GetEnumerator means the parent. A reader, or a later edit that drops or adds `this.`, can easily confuse the two.

I'll rename the local to `child` and update its uses in the Find calls and the Update call. I'm not restructuring the loop or changing the enumerator handling, because this is meant to be a behaviour-neutral clarity fix. The existing null assumption on the Captain component stays as it is. A test should confirm that every child holding a Ship Captain with a Captain component ends up with all listed skills equal to SetAllSkillsToValue.